The members of the report band-type enumeration have names such as StateLock, HexInteger and Ldtoken that say nothing about what each kind of band does. This makes the insert-mode mapping and the many checks on band kind hard to read and easy to get wrong. Each member should have a name that describes its band behaviour, with no change in how reports run.

In this file, a switch on TableJoins turns a band kind into a TFlxInsertMode. StateLock shifts columns right, NlogAssembly shifts a range down, DaysOfMonth shifts a range right, LuisActions maps to NoneRight and HexInteger to NoneDown. Everything else falls to ShiftRowDown. The parser that reads tags shows what each kind really means: full columns, full rows, column range, row range, and the "don't insert" variants for rows and columns. Ldtoken is the data-only or expression band. Adding comments beside the old names would leave every other comparison just as cryptic, so I am renaming the members themselves.

This has to happen in every file that uses them: the tag parser, the border setup, the empty-band deletion picker, the row and column classifiers, and the renderer. One caution is that the renderer casts TagType straight to TFlxInsertMode. That cast probably depends on the numeric values lining up, so the rename must keep each member's underlying value. A test should pin each tag to its insert mode and confirm that report output does not change.